The PROVACALCROT test command picks the toolbar button to click in the CALCROT dialog by its displayed text. That text can change or repeat, which makes tests fragile. The button should be chosen by its stable identifier instead, so scripted runs keep working.

Today the timer handler in Prova finds the dialog's form, optionally types a value into the grid on the Rotazioni tab, and then, when comando is not empty, takes the first ToolStrip, looks through its items and clicks the first one whose Text equals comando. Finally it clicks the Button whose Text equals chiudi. Matching toolbar items on Text is weak. The visible label is free to change for users, it may be empty on icon-only buttons, and two items could share it. First would then throw or click the wrong item. Item names are set by the form's code and are unique in practice, so I match on Name instead.

The close button keeps matching on Text, since that part does not change. The summary comment has to say that the toolbar button is given by name, so whoever types comando into the host passes an item name, not a label. Any scripts that drive PROVACALCROT with labels probably need updating. A test should show that a given item name clicks exactly that item. An unknown name should still fail loudly through First.